The test project has three separate copies of the same "pump the UI until a condition holds" loop, one per test class, each with its own timeout, sleep step and return behaviour. One of them is even borrowed across classes. I want a single shared wait used by every test, with each test keeping the timeout it has today. A condition that consumes what it checks, such as a dequeue, must not be evaluated a second time.

The file-service tests in this file use a private `m_mthWait`. It runs `Application.DoEvents()` and sleeps 50 ms in a loop until the condition holds or a `Stopwatch` passes 60000 ms, and it returns nothing. The capture tests have `m_mthWaitFor`, which does the same with a 5000 ms limit and a 10 ms sleep. `WorkstationTests.m_blnWait` waits 20 seconds and returns `p_fnCondition()` by calling the condition once more after the loop. The video and ID-card tests reach into `WorkstationTests` to use it. That extra call is a real hazard: the capture test's condition dequeues a batch into `lstInfo`, and evaluating it again would drain what it just caught. So I want one helper in `clsUi`, next to `Click` and `Raise`. It keeps the result of the last in-loop evaluation and returns that, and it takes the timeout in seconds with 20 as the default.

Here the host-startup wait and the first-pass upload wait both pass 60, which keeps their current limit. The capture tests pass 5, and the workstation-style callers use the default. The capture loop's step goes from 10 ms to 50 ms, which I accept. The first-pass upload caller ignores the return value on purpose, because the later `Assert.Equal` on `strFirstPass` reports a timeout more clearly. Once the private helpers are gone, the `Stopwatch` and `Application` imports here are probably unused and need a look. Tests should still pass unchanged. The capture test in particular should still see exactly one dequeued item.